The designer setup for the close button wraps the `close` resource in a redundant `System.Drawing.Bitmap` cast. This is leftover noise alongside other readability cleanups in the project. The image assignment should read plainly, with the button looking and behaving exactly as it does now.

In this designer-initialization block, `CloseButton.Image` is set to `StNotepad.Properties.Resources.close` with an explicit `(System.Drawing.Bitmap)` cast around it. Strongly typed resource accessors for image resources are normally generated as `Bitmap` properties already, so the cast is probably a no-op. I still need to check the generated `Resources` class to confirm the `close` property's type. If it turned out to be `object` or `Image`, removing the cast could break compilation or the assignment, depending on the type of `Image` on this custom button. I'd verify that too.

This matches the other tidy-ups going on in the project: stale designer comments renamed to match the real fields, a temporary inlined, a redundant float cast dropped, and a parameter renamed to `source`. Nothing else in this block needs changing. No behavioural test applies. A successful build, plus the close button still showing its image at the 10×10 `ImageSize`, is the check.